The black-screen fade waiter looks up `UIManager.inst.BlackScreen` again each time Unity polls `keepWaiting`, and again in the constructor. I want it to resolve the image once and keep using that same image for the whole fade. The result should be simpler code with fewer repeated singleton lookups per frame.

Right now `WaitForBlackScreen` calls `UIManager.inst.BlackScreen` twice in the constructor, once to activate the object and once to read the starting alpha. Then `keepWaiting` pulls it into a local `image` on every poll before lerping the alpha from `from` to `to`. Fields already capture per-instance state at construction: `start = Time.time` is a field initializer. So I'll add a readonly `image` field set the same way, with `using UnityEngine.UI` for the `Image` type. The constructor and `keepWaiting` then both use that field.

One edge case: field initializers run before the constructor body. `UIManager.inst` therefore has to exist when the instruction is created, and since the constructor already needed it, nothing changes there. If the UI manager swapped its `BlackScreen` in the middle of a fade, the fade would now keep driving the old image. That seems acceptable. A test should check that the alpha still moves from the starting value to `to` over `duration`.